The zip extraction coroutine in XCompression checks that the archive exists and then stops without unpacking anything. It should extract every entry into the target folder, report progress through the supplied callback, and keep existing files unless overwriting is requested.

Right now the coroutine warns and exits when filePath is missing. When the file does exist, it hits a bare yield break, so callers waiting on it finish with nothing written. I plan to open the archive with ZipFile and walk its entries, handling one entry per frame so a large archive doesn't freeze Unity. For each entry I combine extractPath with the entry name. Directory entries become folders. For file entries that will be written I first create the parent directory, since nested files may come before their folder entry or have none. Then I copy the input stream to a newly created file, but only if _override is set or the target doesn't exist yet.

Progress goes to _delegate, when it is non-null, as the entry name plus done divided by zipFile.Count, cast to float. Skipped files still count toward progress, so the last call reports 1. I close the archive in a finally block, so the handle is released if the enumerator is disposed early. XDirectory.Create and XFile.Exists should be checked to confirm they handle already-existing paths. A test should pin down several things: nested files land in the right place, the delegate fires once per entry and ends at 1, and an existing file keeps its content when _override is false.